The certificate selection dialog's code is hard to follow because several names say something other than what the code does. The handler that confirms a selection is named as if it runs when the dialog is shown, though it is meant for double-clicks in the certificate list. The flag that decides whether a rejected certificate counts toward the filtered total is named like a validity result. The value used to preselect a certificate by its ID is named like reason text. I want names and comments that match the behaviour, with no change to what the dialog does.

The code loops over `winCertStorage` and calls `IsSuitableCertificate(ref Cert, …, out isValid)`. When a certificate is rejected, `filteredCount` goes up only if `isValid` is true. The comment beside that check describes valid-but-rejected certificates being counted. The background loader calls the same method but names its out variable `softCertsFound`. That loader is being renamed to `filteredOut`, so the two call sites should agree. The count in both places probably means "rejected by a filter", but I should check `IsSuitableCertificate` to confirm what it writes to that parameter before I rewrite the comment around it.

I am only renaming, so the logic stays exactly as it is. `OnDialogShown` just forwards to `ConfirmSelection`, and the wiring points to a double-click, so it becomes `OnCertListDoubleClick`. The event subscription in the designer code has to follow the new name, or the build breaks. `isValid` becomes `filteredOut`. The counting comment is rewritten to say that filter rejections are counted and other rejections are dropped silently, with the example adjusted to match. `customReasonText` is compared with `Cert.CreateCertificateID()` and sets `lvi.Selected`, so it becomes `preselectedCertificateId`. Its declaration and every place that assigns it also need renaming. The blank-string check that skips preselection stays as it is.

Sibling files are being renamed in the same spirit, such as buttons and panels in the options setup. Anything that refers to the renamed members from elsewhere still needs a look. Because behaviour must not move, a test should pin two things. First, `filteredCount` rises only for rejections where the out flag is set. Second, only the item whose certificate ID equals the preselected value gets selected, and a blank value selects nothing.